The private method that inserts a chosen file into the active text view is misspelled "InserFile", and the header comment at the top of the file repeats that spelling. The name should read correctly everywhere, so the code is easier to read and to search, with no change in behaviour.

Both routes into inserting a file end in the same private method, `InserFile`. One route is the split button running the insert action with a typed path. The other is the file dialog, which sets `_textBoxPath.Text` and then passes `dialog.FileName`. The method returns early for a null or read-only `AffectedView`. The typo is only in the name, but it appears in the header comment, in the declaration and at both call sites. Anyone searching for "InsertFile" would miss it.

I'm renaming the method to `InsertFile` and fixing the header comment in the same pass, so the comment and the code agree. Since the method is private, the two calls in this file are probably the only ones. The compiler will catch any I miss, and nothing outside the class should depend on the name. Behaviour is unchanged, so no new test is needed. Existing tests of the insert path should still pass.